Several problems show up on the PVT9120 controller screens. The %C reading for the carbon type displays 0 for a stored value such as 85 when it should read 0.85. The ADAM range display for inputs past the first reads its rate and range words from one slot too far along. On the secondary edit menu, once input 3 is absent, rows after a certain point open the wrong editor. The reset and rate prompts there also offer the wrong decimal precision. Operators need correct readings and edits that hit the setting they selected.

Today the carbon case builds the %C string from c.data[Process_var] / 100 using integer division, so anything under 100 comes out as 0. The value is stored in hundredths, so I want a floating divide with two fixed decimals. Then 85 reads as 0.85 and whole values keep a consistent format. In the ADAM range branch, the rate check uses data[base_addr + Rate + offset_idx], and the range word comes from base_addr + 60 + offset_idx. The offset appears to be one-based relative to those tables, so both indexes need a -1 to line up with the input actually being formatted. I am changing both together. A mismatched pair would compare one input's rate while formatting with another's range. I should still look at how offset_idx is computed elsewhere, to confirm the off-by-one belongs here and not at its source.

In the menu's case 1 switch, the row list drops the input 3 row when data[AIB_instA] >= 4. The idx from the UI is therefore one short for every row at and after 18. I could renumber every case label in a second switch, but bumping idx before the switch keeps one mapping and is far less error-prone. The boundary condition idx >= 18 needs checking against where the input 3 row actually sits. Rows before it must not shift.

The Sec_Reset and Sec_Rate editors pass 1 as the decimal argument to EditNumber. They should use 2 to match how those values are stored, and the 100 limit argument stays as it is. Tests should cover a few things. %C for 85 should render "0.85" and 100 should render "1.00". The ADAM format should pick the range word for the intended input. With AIB_instA at 4 or above, row 18 should reach case 19, while lower values leave idx unchanged.